When a download finds an existing partial file at the destination, CustomHttpItem resumes from its size. If the server ignores the range request and sends the whole file, the result is corrupt: leftover bytes plus the full body. A download over stale leftovers must end up exactly equal to the served file.

Today, when the destination file already exists, CustomHttpItem sets startPos to its length and asks the server for a range starting there. It then appends whatever arrives after the existing bytes. That only works if the server answers with PartialContent. If the server answers the range request with the full body instead, perhaps because the leftover is larger than the real file, we write the full file after junk. The download still reports success, but the file is wrong.

Right after GetResponse, and before reading the stream, I'll check: if startPos is not zero and the status is not PartialContent, truncate fileStreamDst with SetLength(0), seek back to the start, and reset startPos to zero. I'm choosing this over dropping resume entirely because resume still helps when the server really does honor ranges. The test should write a 2048-byte leftover at the destination and download script.zip from the test server. It should then assert that the callback reports success and that the bytes match the served file exactly.